Saving the account profile without picking a gender can crash, because the gender check reads the selected value before confirming one exists. A missing gender should show the same "Du mangler at angive et køn" alert as the new-account marker, so the user can fix it instead of hitting an exception.

The validation method checks `SelectedGender.Id == -1` to catch the marker that is set when a new account is created, and it shows the alert "Du mangler at angive et køn" before returning false. If `SelectedGender` is null, perhaps because no item was ever selected or the selection was cleared, reading `.Id` throws before the alert can appear. The save path later assigns `SelectedGender.Id.ToString()` to `uaDB.Gender` with no guard, and its comment says validation reads `.Id` the same way first. So today both places fail together on null.

I want to fold the null case into the existing condition with a short-circuiting `SelectedGender == null ||`, so that one alert covers both "not chosen" cases. I won't add a separate null guard in the save block, since validation then rules out null before that point. That assumes save always runs validation first, and I should probably confirm that. The comment in the save block needs updating to say validation has already rejected a missing gender. A test should check that a null `SelectedGender` makes validation return false without throwing, and that the -1 case still does the same.